In Finans -> Kassekladder, a journal that already has stored lines can be opened again and the user can click on the form's Eksternt bilagsnr field. When they do, the new line the screen prepares, which nobody typed in, seems to get stored as an empty journal line. That leaves a stray row in the journal and can disturb Bogfør. Only the lines the user actually entered should be stored and booked.

When a journal is reopened, the cursor lands on the new line at the bottom of the grid, and the screen fills that line with its own values. Clicking a form control outside the grid, such as tb_eksternt_bilagsnr, probably makes the grid commit the active row on leave. Because the screen's prefilled values make the row look edited, it is written to KasseKladde as a line with no account or amount. I still need to check where the commit happens and how the screen marks its own prefill. The fix belongs there: a row whose only content comes from the screen should not count as user input and should not be saved. I prefer that to cleaning up empty lines at Bogfør time, because that would leave junk in the table until posting and would hide the real cause. The edge cases are a new line where the user typed even one field, which must still be stored, and the existing lines, which must stay untouched.

The test creates a journal with two accounts and types 250 and -250. It closes the form, reopens it, and clicks Eksternt bilagsnr. It checks that KasseKladde still holds exactly two rows for the journal. It then presses bogforkladde with the prompt answered Yes and checks that Finansposter holds 97101 at -250 and 97102 at 250.